When the earthquake power fires, the zoonies on the board should visibly shake for the whole quake. Sleeping zoonies should shake too, not stay still. Every zoony should keep shaking until the quake replaces it, so the power reads clearly on screen.

The other partial of LevelController is gaining a shared helper, PlayAnimationForAllZoonies. It walks every cell of _model._map and skips empty cells and anything whose name lacks "Zoony". It leaves "Sleeping" zoonies alone unless withSleeping is set. For a looping animation it stops the ZoonyAnimation idle cycle first. The long-match and win reactions are built on it. The earthquake reaction belongs next to the other helper methods in this file. It should use the same helper rather than repeat the board loop. It passes "earthquake" with loop and withSleeping both true: the shake has to outlast one cycle, and sleeping zoonies are part of the quake as well.

I will also drop the DG.Tweening import here, but first I need to check that nothing left in this partial still uses DOTween. I still need to find where the earthquake power starts so I can call the new method from there. A test should check that every zoony, sleeping ones included, plays "earthquake" looping on track 0 with its idle cycle stopped. It should also check that non-zoony cells are left alone.